The script store's data-access classes all reach the SQLite helper through the fully qualified `SQLDBLib.SQLiteHelper`. Meanwhile, folder update and delete match rows only by name and script type. That is wrong once folders with the same name exist under different parents. We want consistent helper access across the version, folder and script stores, and folder operations that target the right row.

The version store reads, inserts and updates its single row through `SQLDBLib.SQLiteHelper` against `StoreSqlite.TABLE_VERSION`, each call inside a `using` on `GetSqliteDB`. The folder and script stores use the same qualified form. I'm reworking the shared pieces. `StoreSqlite` becomes partial, with its table-name fields moving out of this part, and the script type enum members are renamed to Pascal case (`Indicator`, `Function`, and so on). The helper should therefore be referenced unqualified everywhere. Making that reference resolve probably takes a `using` or moving the helper, and that still needs a check.

In the version file the work is purely mechanical. I drop the namespace prefix on `FindOne`, `Insert` and `Update`, and behaviour stays identical. The folder file carries the real fix. Update and delete now also match on parent path and pass the script type cast to int, consistent with the lookup. A test should confirm the version round-trip still works, and that deleting one of two same-named folders under different parents leaves the other intact.